The report filter plug-ins each have an `OkValidate` method that tracks its result in a local named `flag`. That name does not say what the boolean means. The local should get a name that clearly says whether the filter input passed validation, so these methods are easier to read and maintain. Behaviour must stay exactly the same.

In this filter's `OkValidate`, a boolean named `flag` starts true. It is set to false when `FGradeSummary` is checked but `FSummaryBasis` is empty, and it is returned next to the accumulated error message. The same pattern appears in the sibling report plug-ins: some check dates, some check organisations, and one checks nothing at all. "Flag" forces the reader to trace the code to learn that true means the input passed. I'm renaming it to `isValid` everywhere it appears. I'm not restructuring the method, for example by deriving the result from whether the `StringBuilder` is empty. That would be a real behaviour change in filters that append text without failing, if any do, and it goes beyond a naming cleanup.

It is a pure local rename. Each declaration, assignment and return has to change together in every plug-in, so none of them keeps a stale `flag`. The method signatures, the `out errMsg` contract, the message texts and resource keys stay untouched. No new test logic is needed. The project should compile, and existing validation behaviour should stay identical: a grade summary with an empty basis still returns false with the same message.